The size values read from the mini-games UI text XML are parsed using whatever culture the device uses. On devices whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. Sizes should read the same on every device, whatever its locale.

Right now VratiVelicinu loads the XML asset, takes the child node at the given index, and passes its first attribute's value to float.Parse without a format provider. That parse follows the current thread culture. The XML is authored once with dot decimals, so on a German or French phone "0.8" either throws or comes out as a very different number, and text sizes in the mini-games break. The doc comment also says it reads "with the current culture", which is the behaviour I want to drop.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization import, and change the summary to say invariant culture. I'll keep float.Parse instead of switching to TryParse, because the documented contract is still that a node with no attribute throws, and bad data should stay loud. A test should set the thread culture to one with comma decimals, parse an attribute such as "1.5", and check that it gives 1.5. Other parsers in the project probably have the same issue and are worth a look.